The activity center panel is hard to read and search because many of its member names are misspelled: the month sign-in button, title, content and scroll view fields, the activity notice root, the friend invite root, the bonus-tips refresh routine, the notice selection handler, the invitation refresh and "use code" members, and the public challenge-copy init method. Searching for "SignIn", "Invitation" or "Notice" misses these members, and comments repeat the typos. Please give them correct English spellings throughout the panel and in the challenge-copy entry point, without changing any behaviour.

The panel works today, but its names are full of typos that make it hard to navigate. The month sign-in members are spelled three different ways: mButtonMonthSingIn, mTitleMonthSigIn, mContentMonthSigIn and mScrollRectMonthSigIn, while the root is correctly mRootActivityMonthSignIn. There is also mRootActivtyNotice, mFirendInvite, RefreshBunsTips, OnSelectedNoticie, RefreshInvitate, RefreshInvitateId, mUseInvitateionCode and UseInvitateionCodeHandler. On the challenge-copy type the public entry point is InitChallengeCope, which the panel calls when the ChallengeCopy tab is chosen. A search for the correct word skips all of these.

This is a rename and nothing else. Each member has a single clear intended spelling: SignIn, Activity, Friend, Bonus, Notice, Invitation, Copy. I use that spelling everywhere, including the comments that refer to these members by name. The comment about tab titles needing to be unique mentions both OnMenuSelect and the bonus-tips routine, and the comments in the invitation setup mention the refresh methods. Those have to follow the rename, or they will point at names that no longer exist.

Renaming the fields could matter for view binding. The UiBind attributes carry their own string keys, such as "月签 一键补领" and "好友邀请 节点", and I leave those strings alone. The binder probably resolves nodes through the attribute text and not the field name, but I still need to confirm it doesn't also match on field names by reflection. If it did, a rename would quietly leave a field null. The timer also needs care. Invoke and CancelInvoke both receive the bonus-tips method as a delegate, not as a string, so the compiler makes both sites agree. ClearAll has to keep cancelling the same method that OnOpen scheduled, otherwise the 0.1 s repeat would keep touching tips that ClearAll destroys.

Beyond this file, InitChallengeCope is public and lives on another type, so its declaration must change at the same time. I also have to search the project for any other caller, plus any name-based lookup, and update them. Everything else renamed here is private to the panel, so the compiler will catch any missed reference inside it. Invitation.OnFresh is subscribed with the renamed refresh method and is cleared in OnClose by nulling OnFresh, so that teardown doesn't depend on the name.

There is one leftover misspelling I'm not fixing now. PagingActivityData still has a BunsTips field that ClearAll reads. Since it belongs to a data type that may be used elsewhere, it still needs a look before it is renamed. Renaming only the routine keeps this change confined to the panel and the single public method on the challenge-copy type.

For verification, the main check is that everything builds with no leftover references. After that, a manual pass over each tab confirms the bindings still resolve. On month sign-in, the date title should fill in, the day list should populate into the content node, the scroll should jump to the bottom when today's index is 14 or more, and the repair button should be enabled only while GetRepairPrice returns more than zero. The notice root should appear for Notice, DropItem and CreditsExchange. The invite tab should show its root, toggle between its sub-pages, and enable "use code" only while no code has been used. ChallengeCopy should initialise through the renamed method. Bonus tips should keep refreshing while the panel is open and stop once it closes.